In the roof display-representation wrapper, managed overrides of getObjectSaveVersion (the overload with a maintenance release version) and both decomposeForSave overloads cannot report their out-values back to native code. The override gets the value by ref, but the director callback and its delegate take it by value, so anything the override writes to the maintenance version or to exchangeXData is dropped when the callback returns. Native save code therefore never sees the maintenance version or the exchange-xdata choice a managed subclass picks. Those values should reach the native caller, as the native signatures intend.

Right now SwigDelegateAECDbDispRepRoof_50 and the matching SwigDirectorMethodgetObjectSaveVersion__SWIG_0 take MaintReleaseVer by value. Delegates _52 and _53, and the two decomposeForSave director methods, take exchangeXData as a plain bool. Each method body then passes that parameter on with ref to the managed virtual. C# allows this because a by-value parameter is just a local, so it compiles. The override reads the incoming value and can assign to it, but the assignment lands on the callback's own stack copy. When the method returns, only the int version or the IntPtr result goes back to native code.

The cause is a mismatch. The managed virtuals treat these arguments as in/out, yet the callback boundary treats them as plain inputs. The native slots probably hand over a pointer or reference here. The doc comment on delegate _50 says the value "arrives by value, matching the native signature". That does not fit how the managed side uses it, so I need to correct that comment or at least review it. Other wrappers across the AecBase namespace carry comments saying the ref write "stays local" or "never reaches native code". Those comments describe exactly this defect and will also need revisiting once the behaviour changes.

The fix I want is to make the parameter ref on both the delegate type and the director method, with nothing else changed. The marshaller then passes a pointer, and the override's write reaches native memory. I could instead keep the by-value parameter and add a separate callback or an extra return value to carry the out-value. That would mean new delegate slots and a matching change in the native director class for every method. Switching the existing parameters to ref is the smaller change and keeps the slot numbering, and the bodies already use ref, so they need no edits.

The delegate types have to change together with the methods. A method group only converts to a delegate whose parameter modifiers match. If the delegates stayed by value while the methods switched to ref, the code that binds them would probably fail to compile. Because the marshalled shape changes from a value to a pointer, the native director callback types for slots 50, 52 and 53 must now expect pointers too. That needs a look on the native side.

Bool marshalling is the edge case that worries me. With no MarshalAs attribute, a ref bool is marshalled as a pointer to a 4-byte BOOL. A native C++ bool& points at a single byte, so the widths may not agree. I need to check which type the native callback declares, and add a one-byte marshalling hint if it is a real bool. The MaintReleaseVer enum should marshal as a pointer to its underlying integer, which is probably fine, but I should confirm its underlying type. The overload of getObjectSaveVersion without a maintenance version is unaffected.

The same pattern appears for getObjectSaveVersion, decomposeForSave and getPlane in other wrappers in the AecBase namespace. Those need the same treatment so the behaviour is consistent. A test should subclass the roof display rep and override decomposeForSave to flip exchangeXData, and override getObjectSaveVersion to set a distinct maintenance version. It should then drive both through the native save path and assert that the native caller observes the new values. It should also assert that the override still sees the incoming value, and that the returned version and replacement object are unchanged.